The map's Facebook script, along with other game scripts, refers to the lives upgrade by the bare index 6 in the upgrades data. A reader has to remember what that slot means, and comments exist only to explain the number. The dictionary that records which friends are already on the map is called usersToPics, but it maps ids to ids and is really a set of placed users. Please make these names and indices self-explanatory across the scripts, without changing any behaviour: which dialog opens, which friends are placed, and how exit animations trigger.

In this script, ShowLivesDiloag reads PlayerData.UpgradesData[6].Amount. When it is positive, it opens the friends dialog instead of the lives dialog. Nothing at the call site says that slot 6 means lives. The same index appears in GameDialog, BonusWheel, LevelsMenu, NotificationsHandler and InviteFriendAcceptDialog, and slot 7 stands for wheel spins. Separately, the friend placement code uses a Dictionary<string,string> called usersToPics. It only calls ContainsKey and Add with the user id as both key and value. The comment already admits it acts as a set of ids that have been placed, so the name promises pictures that are never stored.

I plan to index with (int)UpgradeType.Lives and (int)UpgradeType.WheelSpin. I will not add loose int constants or change signatures. UpgradesData is indexed by int, and ShowBuyDialog and GivePowerUp take an int, so a cast keeps every call site compiling unchanged. The enum still names the slots in one place. I will rename the dictionary to placedUserIds and keep its type. A HashSet would fit better, but keeping the Dictionary keeps this a pure rename with identical add and lookup behaviour. While here, I will inline the Animator local in the lives-dialog close method, since it is used once. If the component is missing, that still throws on the same line.

The critical edge is the enum's numeric values. Lives must be exactly 6 and WheelSpin exactly 7, or every lookup silently reads the wrong upgrade. I will also keep the ShowLivesDiloag comparison as > 0 and leave the placement condition intact: a level, an unplaced id, and a non-null normal profile image. The other scripts need the same substitution. The GameDialog and LevelsMenu CheckAddLives and CheckAddWheelSpin out variables should be renamed to timePassed and hasMaxLives or hasMaxSpins so they match what the calls return. Remaining raw indices, such as GivePowerUp(3) in BonusWheel, still need a look.

A test should pin the enum values to 6 and 7. It should also confirm that a positive lives amount routes ShowLivesDiloag to the friends dialog. Finally, it should check that a friend whose info arrives twice is placed only once.